A few places that hand work back to the main dispatcher queue it without naming a priority, relying on a delegate-only convenience overload. Every such hop should state its priority explicitly, keep today's ordering, and probably build where only the priority-taking overload exists.

In the sharing code, ProcessSuccess and ProcessError check whether they are running on _mainDispatcher.Thread. If not, they call themselves again through _mainDispatcher.BeginInvoke with only an Action, then return. The view model does the same through MainDispatcher. That overload leaves the priority implicit. Assuming these are WPF dispatchers, its default is Normal, so I pass DispatcherPriority.Normal explicitly. Choosing a different priority, such as Background or Send, would change when these callbacks run relative to other queued UI work. Keeping Normal leaves the order as it is.

This file needs a look to confirm that System.Windows.Threading is imported for DispatcherPriority. The view model uses the fully qualified name. The recursive re-entry and the early return stay unchanged, and so does the main-thread path. A test should post ProcessSuccess and ProcessError from a background thread. It should check that each handler runs exactly once on the dispatcher thread, and in the same order as other Normal-priority items queued alongside it.